The 3-second TCP client connection timer is named `timit_time`, with the handler `timit_time_Tick`. The name is a misspelling and says nothing about what the timer does, so it is easily confused with the other timers on the form. Give it a name that states its role as the connection-attempt time limit, and leave behaviour unchanged.

The form has several `System.Windows.Forms.Timer` fields: `delay_method_timer`, `breaktimer`, `timit_time` and `timeout_recon_timer`. `timit_time` has a 3000 ms interval. It starts just before `client.BeginConnect`. It stops in the connect callback, in `CloseLink`, and in its own tick handler. If it fires while `connecting` is still true, it closes the link. The only hint to its purpose is the comment "the 3 s limit of a TCP Client connection". I am renaming it to `connect_limit_timer` so the name matches that role, and the handler to `connect_limit_timer_Tick` to keep the designer's naming convention.

This is a pure rename. The designer file declares the field, creates it, sets `Interval` and wires `Tick`, so those lines must change along with the form code or the build breaks. I will check the .resx or other files for stray references to the old name. Nothing needs a new test. The existing behaviour should still hold: a connection attempt that does not finish within the interval gets closed, and a successful connect stops the timer.